The surface and window coordinate routines use a local variable named `dozi` to hold the angle that rotates a surface's or window's local X/Y offsets into the building's coordinate frame. The name is unclear, and it sits right next to `myAzimuth`, which means something quite different. That makes this geometry code hard to read and easy to get wrong when editing it. I want the variable to have a name that says what it is, in both methods, while every computed coordinate stays exactly the same.

In `CalculateSurfaceCoordinates` and `CalculateWindowCoordinates`, `dozi` is a float that holds the rotation angle. The angle is fed to `modMisc.DegCos` and `modMisc.DegSin` to turn a point's local offsets into building coordinates, and the result is added to the parent space's `XCoord`/`YCoord`. In the polygon branch of the surface routine it gets one of three values. It starts as `myAzimuth`. It becomes `sRef.Azimuth` in the inner else branch, where the offset is also rotated by `spaceA.BaseAzimuth`. It becomes `spaceA.BaseAzimuth` when the tilt/vertex condition fails. It is then used once to place the first vertex. In the rectangle branch and in the window routine it is always `spaceA.BaseAzimuth`, and it rotates the `sRef.XCoord`/`sRef.YCoord` offsets.

The problem is purely readability. The name `dozi` says nothing, and it is unclear what it stands for. `myAzimuth` sits beside it and is the azimuth the surface faces, used to step along width and height. A reader cannot easily tell the two apart, and mixing them up would put vertices in the wrong place. I am renaming it to `rotAzimuth` because its only job is to be the angle the offset vector is rotated by. That separates it from the facing azimuth while keeping the "azimuth" word that runs through the rest of the code.

I could drop the variable where it is always `spaceA.BaseAzimuth`, in the rectangle branch and the window routine, and call `spaceA.BaseAzimuth` directly. I won't. The polygon branch really does need a variable, because three branches assign it and two expressions read it. Keeping the same named local in all three places means one concept has one name across both methods. A rename also cannot change any arithmetic, which matters in code that is easy to break and hard to check by eye.

The rename has to reach every occurrence: both declarations (`float myAzimuth, dozi;` in each method), the three assignments and the two `sRef.X.Add`/`sRef.Y.Add` uses in the polygon path, the assignment and the two rotated `Add` calls in the rectangle path, and the assignment and the `link1X`/`link2Y` expressions in the window routine. Anything I miss will fail to compile, so that part is self-checking. I still need to confirm that `rotAzimuth` does not already exist in either method or as a field in a way that could shadow it. The type stays `float`. The order of the `DegCos`/`DegSin` terms and their signs must stay exactly as they are. This is a rename only, so I won't fix or reformat anything nearby.

`dozi` is a local in each method and appears nowhere else in the lines I am touching, so no other file should need to change. A quick project-wide search for `dozi` is still worthwhile, to catch comments or copies of this logic elsewhere that should match.

Tests should pin down that the generated geometry is unchanged. For a sample input I would compare `X`, `Y`, `Z` and `NumGeomPoints` for surfaces before and after. The sample should cover a polygon-defined surface taking each of the three branches (tilt 0 or 90 with file-defined XY, the inner else case, and the outer else case) plus a rectangular surface with positive width and height. For windows I would check the computed link points on a rotated space with a nonzero `BaseAzimuth`, since that is where the rotation actually changes values. Exact equality is the right bar here, not a tolerance, because the same operations run in the same order.